Each rebuild of the panel only drops the old controls and the old tool tip; it never disposes them. Repeated rebuilds therefore leak window handles and memory. Rebuilding should release everything from the previous build so that only the new table is left holding resources.

Today `PrepareAndPopulatePanel` creates a new `ToolTip` on each call and runs `Controls.Clear()`. In WinForms, clearing the collection only detaches the child controls. Their handles stay alive, and the old tool tip keeps holding whatever it was attached to. Each rebuild adds to the leak.

I will dispose the old tool tip before making the new one, using a null-conditional call because the first build has no tool tip yet. For the controls, I copy the collection into an array, clear the panel, and then dispose each control from the copy. I don't dispose while walking `Controls` itself, because disposing a child removes it from its parent and would change the collection mid-enumeration. All of this already runs inside the `SInvoke` block, so disposal happens on the UI thread.

The doc comment needs updating to say that controls and the tool tip are disposed, while row styles are still only discarded. A test should rebuild the panel and check two things. The panel should hold exactly the new controls, and the earlier controls should report `IsDisposed`.